The per-run money counter on `kasa` has the unclear name `fg`. That name tells a reader nothing about its role in points, the "$ in one run" missions, records and the pause-screen countdowns. It should be renamed to `hajs` everywhere it is read or written, including the tests. Scoring, missions and records must behave exactly as they do now.

Today the run's money lives in the static `kasa.fg`. It feeds the points formula `(liczpkt.dystans + kasa.fg) * gra_mnoznik.ile`, which is used in `czyrekord` in the pause and restart screens, in the "left" countdowns in `pauza_pokaz`, and in the points missions in `gmisje`. The `gmisje` money missions compare it directly against 30, 60, 100, 150, 200 and 250. The name gives no hint of any of this. I'm renaming the field itself rather than adding a wrapper or alias, so there stays one field to read and write. `kasa` has to change too, and so must every consumer, including the doc comments on `czyrekord`. Any missed use probably shows up as a compile error rather than a silent fault, but other scripts may still reference `fg` and need a look.

The tests must follow. `EndTests.Points` becomes `(liczpkt.dystans + kasa.hajs) * gra_mnoznik.ile`. In `AMissionFinishesAtItsThresholdOnce`, the set-2 "2b" case switches its progress tag from "fg" to "hajs", and the branch that assigns progress switches with it. If that branch were left on "fg", the case would never set money and would quietly stop testing the threshold. The threshold values themselves, such as 29 for the 30$ mission, stay as they are, so the tests keep pinning the same behaviour.